If a window is closed and then reopened before its closing animation finishes, the pending close still completes. It fires the closed event and runs close callbacks on a window that is now open. Reopening a window mid-close should cancel the close, so it stays in a consistent open state.

Closing sets the Animator's visibility bool to false, turns other canvases back on, and notifies WindowManager. It then starts RaiseWindowClosedEvent(false) as a fire-and-forget coroutine. That coroutine probably waits for the close animation before raising OnCloseEvent, invoking closeCallback and setting CompletelyClosed. The open path never cancels it, so a quick close-then-open leaves it running. It then raises a stale close on a window that is open again.

I'll keep the Coroutine handle from StartCoroutine in a field. In the open path, just before setting the visibility bool to true, I stop that coroutine and clear the field. Stopping the known handle is more precise than StopAllCoroutines, which would also kill the opened-event coroutine and anything else running on the component. When no close is pending, the handle is null or points to a finished coroutine, and the open path behaves as before. The other thing to check is whether RaiseWindowClosedEvent changes state before its wait. If it does, stopping it midway could leave that state half-applied. A test should close, reopen before the animation ends, and assert that neither OnCloseEvent nor the close callback fires.